On a vendor's details popup, opened from the partners list, an IAB vendor's privacy-policy and legitimate-interest links do not behave as IAB links, because the page does not recognise the vendor as IAB. The vendor's cookie domains list also shows no readable rows. Users need these links and domain entries to work so they can review a partner before changing its consent.

Both PolicyLinkTapped and LegIntClaimTapped build the prefix they compare against ViewModel.VendorData.IabType from IABTCFPrefix.v with IABTCFVersion.CCPA. That is the wrong member and version for an IAB TCF vendor, so the comparison probably never matches a real IAB vendor. The legitimate-interest tap then does nothing, and the policy link goes down the non-IAB path. I will build the prefix from IABTCFPrefix.IAB with IABTCFVersion.V2 in both handlers so they agree. I am keeping the string comparison against IabType and not switching to a flag like IsGoogleVendor, because the handlers already key off IabType and the view model fills it that way. Vendors of other types must still fall through untouched, as the existing comment says.

DomainsList has no item template, so its bindable layout has nothing to draw each cookie domain with. I will set it in code through BindableLayout.SetItemTemplate with a template from CreateCookieDataTemplate. This has to run after InitializeComponent, when DomainsList exists, and before vm.InitialSetup fills the data, so the rows come out templated. The partners-list test already opens this page for "Ad Partner" and checks its visible labels. It should also check that the domain rows render and that tapping the policy and legitimate-interest links on an IAB vendor acts on the vendor's URLs.